The achievement list row component names its two text fields Text1 and Text2. These names say nothing about what each field holds. One shows the progress counter such as "(3/3)", and the other shows the localized title and description. Anyone reading or extending Display has to trace the child indices in Init to work out which field is which, and it is easy to write to the wrong one. I'd like the fields renamed after their purpose, with behaviour left exactly as it is, so the class is easier to maintain.

Right now Init reads the Image from child 0, Text1 from child 1 and Text2 from child 2. Display switches on ID. Cases 0, 1, 5, 6 and 10 write a progress string into Text1, either the full count when GameManager.Instance.GameAchievements.achievementlist[ID] is true or otherwise a count built from PlayerPrefs, a local tally or, for case 10, the fixed "(0/1)", and each one also picks the earned or unearned sprite. After the switch, Text2 always gets the localized "achievement_N" title, a newline, and the "achievement_describe_N" text. So the roles are fixed and consistent: the first text is progress and the second is description. The names just hide that.

I'll rename Text1 to ProgressText and Text2 to DescriptionText. That covers the declarations, the assignments in Init, and every write in Display. I'm not touching the child indices, the format strings, the PlayerPrefs keys ("win", "Conquer"), the localization keys or the sprite choice. I considered a full cleanup of Display, for example pulling the repeated Camera.main.GetComponent<MuenUI>() lookup into a local or folding the near-identical cases into a table. That would change the structure at the same moment the names change and make the edit harder to review. A pure rename is the smallest step that fixes the readability problem.

One real risk comes with renaming public fields on a MonoBehaviour. Unity serializes public fields by name, so any references assigned in the Inspector to Text1 or Text2 on prefabs or scene objects would be lost after the rename. Here Init overwrites image and both text fields from the child transforms, so the serialized values should be replaced at runtime anyway. That only holds if Init is always called before Display. I should check the code that spawns these rows. If any path calls Display without calling Init first, I'd need FormerlySerializedAs attributes to keep the old serialized data. I should also check that Init is never skipped on an object where the children are in a different order.

Nothing else in the project should need editing as long as no other script reads Text1 or Text2 directly. A project-wide search for those identifiers on AchievementList will settle that before I finish. Since they are public fields, a leftover reference would show up as a compile error, so it can't slip through silently.

The remaining cases need no extra care. Case 5 counts i in a loop before formatting its "/4" string, and that keeps working with only the target field renamed. Cases with no branch in the switch, which fall to default, still set no progress text, and they still get a description. That stays the same.

For checking, there isn't much logic to test, but a quick test in play mode or edit mode would pin the behaviour down. Create an object with an Image and two Text children, call Init and then Display for an earned and an unearned achievement, and assert three things. ProgressText should be the second child and hold a string like "(3/3)" or "(0/1)". DescriptionText should be the third child and hold the localized title and description joined by a newline. The sprite should match the earned state. That confirms the rename didn't swap the two roles.